Several test classes each define their own copy of the helper that stops the car so that no tile moves. The traffic tests also keep a private shortcut to the police/army pursuit manager. These copies can drift apart. Every game test should be able to reach both from one shared place.

The shared base class GameTest already exposes mainGui, world, car and lookup helpers such as named and child. TrafficAndPursuitTests defines its own static pursuit property, which reads world.policeArmyManager's policeAndArmyManager component. It also defines a holdStill that sets the carController's speed to 0. PropsTests has an identical holdStill. I am moving both into GameTest as protected static members and deleting the local copies. Both sit beside car and world, which they build on. Protected static fits because the existing accessors use that form and the subclasses call them without an instance.

Removing the local definitions is not strictly required. If a subclass keeps its own static holdStill or pursuit, it will hide the base member, and the compiler will probably warn. Other test classes still need a check for their own copies of these helpers. The behaviour of each helper stays the same, so the existing tests that use them should pass unchanged. No new test is needed.